On the loading screens the foreshow tip shown while the game loads is picked at random, but the last tip is never shown. The same thing happens in every place that picks a random tip, including the test button's pick. With five tips configured, only the first four ever appear. Content authors expect every tip they add to the show data to come up now and then. As things stand, the final entry is dead content. Every tip index from the first to the last should be able to come up, and no pick may go past the end of the tip list.

Each place in the loader that chooses a foreshow tip calls UnityEngine.Random.Range(0, MaxForeShowTipNum - 1). That covers the startup path, the path after resources finish loading, GoTest, and the two handlers that hide the head labels and call SetForeInfo. The integer overload of Random.Range already excludes its upper bound. Subtracting one on top of that drops the last valid index. The comment near the first call even admits it: with MaxForeShowTipNum 5 the pick is 0..3, and index 4 is never chosen. It is an off-by-one repeated by copy across five call sites.

The fix is to pass MaxForeShowTipNum itself as the exclusive upper bound at every site, so the range becomes 0..MaxForeShowTipNum-1. I could clamp inside SetForeInfo or add a helper. But the range call is the one idiom the file already uses, and the bug is only the wrong bound, so correcting each call keeps the change small and uniform. Random.Range(0, MaxForeShowIDNum) for ForeShowID already uses the right form, and it is a useful model. I also update the comment above the first call. The note above the content lookup in SetForeInfo currently says callers pass an index below MaxForeShowTipNum - 1; it must now say below MaxForeShowTipNum.

The edge case is whether the tip index can now go past cont.Content. That comment says id must index cont.Content. So I should check that each LoadShowContent entry really holds MaxForeShowTipNum entries. If some entry has fewer, the old bound may have been hiding an out-of-range access, and that would need fixing in the data, not in the bound. In GoTest, the TestID >= 0 check stays true as before. If MaxForeShowTipNum were ever 0, Random.Range(0,0) returns 0, which would then index an empty list. That needs a look but is outside this fix.

A test should pin down that, over many seeded picks, the chosen tip index reaches MaxForeShowTipNum - 1 and never equals MaxForeShowTipNum. It should also check that the loading screen then shows that last tip without an exception.